On Mono, the high-resolution timing helper is unreliable. The static initialization can fail with an unhandled error when the native performance-counter library isn't present, and the frequency is still queried through the native call. The counter also falls back to DateTime.Now ticks, whose units don't match the reported frequency. Timing on Mono needs to work and give consistent units.

The class uses P/Invoke to QueryPerformanceFrequency and QueryPerformanceCounter. Its static setup already catches one failure path: it marks IsAvailable false and logs "HighResolutionDateTime is not available on this machine!". On a non-Windows Mono host, though, the native library probably can't be found at all, so a DllNotFoundException escapes. GetPerformanceCounterFrequency still calls QueryPerformanceFrequency even on Mono. The counter path has a special case for MarketServerCore.IsMono, but it returns DateTime.Now.Ticks. Those ticks are wall-clock ticks in local time, not counter ticks, so they don't pair with whatever frequency gets reported.

I'll add a catch for DllNotFoundException that does the same thing as the existing one. On Mono, I'll take the frequency from Stopwatch.Frequency and the counter from Stopwatch.GetTimestamp, so the counter and its frequency always come from one source. I'm using Stopwatch rather than keeping DateTime because DateTime.Now can jump with clock or DST changes and has coarse resolution. The cached m_frequency and the zero check stay as they are. A test on Mono should check that frequency equals Stopwatch.Frequency, that successive counter reads don't decrease, and that a measured delay divided by the frequency comes out at about the right number of seconds.